The real-cost screen of a manufacturing order (MntoCosteRealOF) does not line up with the rest of the project. The cost analysis it shows (materials and the other concepts, with their standard, last, real and deviation figures) is declared with a type that does not match what the order's cost analysis task returns. Its empty-quantity check also does not follow the rest of the screens. The screen should compile, load the analysis for the current order, and treat an empty fabricated quantity the way the other screens do.

Today, in `Analisis`, the screen declares `oAnalisis` and the result type of `ExpertisApp.ExecuteTask` as `Cyrinex.Expertis.Business.Produccion.Analisis`. It passes `OrdenFabricacion.AnalisisDeCostes` with the order's `IDOrden`. The generic result type has to match what `AnalisisDeCostes` actually returns. The `Analisis` class that the task returns is probably declared under `Cyrinex.Lornezo.Business.Produccion`, and I'll check that. Why the namespace differs from `OrdenFabricacion` is unclear. The delegate stays `Cyrinex.Expertis.Business.Produccion.OrdenFabricacion.AnalisisDeCostes`. Only the declared type of the analysis and the generic argument change. I won't move or re-export the class, because other callers may depend on it. The members the screen reads, such as `Std`, `Ultimo`, `Real` and the two deviations, should be the same on that type, but I still need to confirm it.

The quantity check calls `Microsoft.VisualBasic.Len` on `TxtQFabricada.Value`. The other screens, for example the operation times form, use the project's `Length` helper for this kind of test. Using `Length` here keeps the behaviour the comment describes. An empty fabricated quantity leaves `cantidad` at 0, so the per-unit totals stay 0 and nothing divides by zero. `Length` probably also covers a null or DBNull value, but that is worth checking before relying on it.

Nothing else in the screen needs to change. A test should open the screen on an order and confirm that the analysis grid fills its "Materiales:" row from `AnalisisDeCostes`. It should also confirm that with an empty fabricated quantity the per-unit totals stay at 0 and no error is raised.